Callers of FindAvailableDiskLocation always have to pass the shared flag and the controller range, even though most only want a non-shared disk placed anywhere on the allowed controllers 0 to 3. This boilerplate should be unnecessary in the common case. Existing explicit calls must keep working.

FindAvailableDiskLocation takes the VM config info, the pending config specs, a shared flag and a min/max controller number. It rejects a range with minControllerNumber below 0 or maxControllerNumber above 3, since only controllers 0 to 3 are allowed. The plain case is non-shared across that full range, yet every caller has to spell out false, 0, 3. I'll give shared, minControllerNumber and maxControllerNumber defaults of false, 0 and 3. These defaults match the documented bounds, so a default call passes the range check. An overload would also work, but optional parameters keep one method and one doc comment. Existing positional calls still bind exactly as before.

I'm also adding a using for Ixdavan.Infra.Configuration.Tweaks, probably for a tweak a new caller in this file reads. The default values become part of the compiled signature at each call site, so any later change to them needs callers recompiled. A test should pin down that a call with only the first two arguments gives the same result as an explicit call with false, 0, 3.